The lobby's network code has no single name for an incoming packet or for command codes. This part of LobbyManager takes packets as MessageExpand, while another part of the same class takes them as mx. Command codes come from ClientMsgCmd, CmdType, Proto, NetMsgID, MESSAGE_ID or CMDDefineQIUQIU, depending on the file, and the slot-info command is spelled SOTLINFO while its request class says SOLTINFO. We want one packet type and one command enum, both in ClientProto, used by every handler and sender. Bytes on the wire and handler behaviour must stay exactly as they are.

Today every handler in this part of LobbyManager, from DealEvent7 to ParseQueryTransRecordSucc, takes a MessageExpand and ignores a null one. HandQueryRoomListEvent_Obsato is the exception in one respect: it removes the UseListHttpUrl entry before its null check, so that step runs even when no room list arrives. chekIsOnlineEvent12 replies on gameBody.gameid with sub-command 12 and ClientMsgCmd.CMD_GAME_MESSAGE. SendLoginOut and the slot-info query each build a request with a ushort cmd taken from ClientMsgCmd, serialize it with JsonUtility, and pass it to NetworkManager.StartSend with false. The other partial file of LobbyManager does the same kind of work with a parameter type called mx. UIRoomFivePage, the stakes pages and the Game5 page send game messages through CmdType, Proto, NetMsgID, MESSAGE_ID and CMDDefineQIUQIU. These all appear to mean the same command under different names.

The problem is that one concept has many names. Handlers of the same class get different parameter types, and senders choose a command enum depending on which file they live in. That makes handlers hard to move or share, and it hides the SOTLINFO misspelling. I plan to standardise on a single packet type and a single command enum in ClientProto, which this file already imports, and have every file refer to them. I could instead keep the old names as using-aliases. That would compile with fewer edits, but every synonym would stay alive and the next reader would still not know which name is canonical. So I change the parameter types and enum references at each use.

In this file the handler bodies stay as they are. Only the parameter type of each handler and the enum name at the three send sites change. The slot-info constant takes the SOLTINFO spelling, which matches CS_CMD_LOBBY_QUERY_SOLTINFO. The using for VelraLor.ludo can go, because it probably served only the old packet type. I still need to confirm that nothing else in this partial class depends on that namespace before I drop it.

The main risk is the wire format. cmd is cast to ushort and sent as-is, so the numeric values for CMD_LOGIN_OUT, CMD_GAME_MESSAGE and the slot-info command in the unified enum must equal the ones in the old enums. If any of those enums disagreed on a value, merging them would silently change the protocol. I also need to find where these handlers are registered as callbacks and make sure the delegate signature there takes the new packet type. Otherwise the method groups will no longer convert. The null-handling order, including the early UseListHttpUrl removal, must stay untouched.

Other files need changes too. The other LobbyManager partial file needs using ClientProto, and its mx parameters become the new type. UIRoomFivePage, the Bandar stakes pages and the Game5 page switch their game-message sends to the shared enum and gain the import. The same pass also changes UIGame9Root.Instance() to GetInstance() in UIBandarQStakesPage. Files I haven't listed probably still use the old names, so I should search the whole project for every old type and enum before I consider the job finished.

For tests, I first need the project to compile with no leftover references to the old names. Then I want to pin down that the JSON produced by SendLoginOut and the slot-info query is byte-for-byte identical, including the cmd number. chekIsOnlineEvent12 should still reply with CMD_GAME_MESSAGE, the same game id and 12. Each handler should still do nothing when it gets null, except for the one step in HandQueryRoomListEvent_Obsato that runs before the null check.